When a calendar report (scheduled reviews, leave or birthdays) finds nothing to show, the dialog displays an "Empty Calendar" message and stays open. The caller, however, cannot tell whether a report actually opened. It needs that result so it can react correctly, for example by closing the dialog only on success.

Today OpenReport is a void override. On an empty result it shows the "Empty Calendar" message and returns early, and the comment says this leaves the dialog open so the month or filter can be changed. Otherwise it builds a CalendarReport, runs RunReviewLeave over the first to last day of the month, and shows it in an frmReportViewer. Both paths end the same way from the caller's side, so the base class cannot tell whether it should close the dialog or leave it.

I'm changing the signature to return bool: false on the empty-data early return, and true after oForm.Show. This keeps the existing control flow intact. The alternatives are throwing an exception or setting a field, and both are clumsier for an ordinary "nothing found" case. The base declaration has to become abstract or virtual bool. The leave and birthday calendar dialogs get the same change, and every caller of OpenReport probably needs a look so it uses the result. A test should check that the empty case returns false with the viewer not shown, and that the normal case returns true.